The feather-collecting plant task no longer fits the grid, game-data and resource helpers that the rest of the battle code now uses. It still calls GridBase.GetAvaliablePos, GridWork.GetGridByMatrixPos, GridBase.SetMatrixPos, GameData.UIPrefabDir and GameData.GetTrans, while props and monsters have moved to a shared set of calls. The task should pick free cells, look up the mask grid, mark cells occupied, load the "plant" prefab and parent it under "battleLayer2" the same way those systems do. That way plants obey the same occupancy rules, and the project builds against one API.

Today the task's setup lists free cells with GridBase.GetAvaliablePos(eOccupancyAlone). It then picks cells at random for totalNum plants. For each one it looks up the MaskGrid with GridWork.GetGridByMatrixPos and marks the cell with GridBase.SetMatrixPos. It loads the prefab through GameData.UIPrefabDir("plant") and parents the instance under GameData.GetTrans("battleLayer2"). Other systems are moving to a different set of calls. PropPool and MonsterFactory now get free cells from GridBase.DivideScreenWithGrids(eOccupancyAlone), and PropPool gets grid objects from GridWork.GetMaskGrid. Because this class still uses the old helpers, it would either fail to build or run its own path for cell selection and resource lookup.

I'll change only the calls. Free cells come from DivideScreenWithGrids with eOccupancyAlone, the same helper the prop and monster placement now use, so plants compete for the same pool of cells. The lookup becomes GetMaskGrid and the occupancy mark becomes SetOccupancyGrid. The prefab path comes from GameData.GetScriptLocation, and the layer from GameData.GetSceneElement. I'm not rewriting the placement loop. It still removes each used position so no two plants share a cell, and the existing comments still describe the empty-list indexing and the skip when no grid object exists. Those behaviours need their own look. I should also check that GetScriptLocation("plant") resolves to the same resource the old path did, because a null prefab would fail at Instantiate.

A test should set up a board with enough free cells and run the task. It should then check that totalNum plants exist, each on a distinct cell that is marked eOccupancyAlone. Each plant's local position should match its MaskGrid, and its parent should be the battleLayer2 element. A second check should confirm that props placed afterwards never land on a cell a plant occupies.